The trace-logging helper in the converter has unreadable names: a class called Copyright_LorriVik_g1061 with members like _g1072, _g1073, _g1075 and Copyright_LorriVik_g1076. Every pass that checks whether tracing is on, or writes a line or a pass time, is hard to read. The helper and its members should get descriptive names without changing what gets logged.

Today the helper reads the DORBEVO_TRACE environment variable. One property reports whether a trace file is set. One method writes a plain message. One writes a line tagged with the pass, the file name and a converted marker. One adds milliseconds to PassTimes for a pass and logs the time. Callers include CleanupPassOne here, the preprocessor, main and final passes, StopWatchCPlusToCSharp, Program and ConsoleCommon. Each pass caches the flag in a local called debug, logging, tracing or logPasses, then calls the helpers by their cryptic names. Nothing is broken, but you cannot tell from a call what it does.

I'll rename the class TraceLog and its members LogPasses, LogMessage, LogConvertedLine and LogPassTime. Signatures and bodies stay as they are, including the internal Write check. This is a pure rename, so every call site must be updated in the same step or the build fails. I'll leave the callers' local variable names alone. A test should confirm that trace output and PassTimes totals stay identical with DORBEVO_TRACE set and unset.